The cake mesh class, and several helpers around it, carry noise that makes them harder to read and build cleanly: modifiers on the softness limits that seem to hide nothing, redundant casts, a clamp that hard-codes 1 instead of using the declared softness maximum, and throwaway temporaries. I want this tidied so the code states its intent directly, with no change in behaviour.

Right now `MAX_SOFT` and `MIN_SOFT` are declared with `new`. If the base class declares no members with those names, that modifier hides nothing and probably draws a compiler warning; I still need to confirm this, because dropping `new` while the base does declare them would swap one warning for another. `Dispose()` passes `(EventManager)null` to `base.Dispose`. The cast only matters for picking an overload, so before I drop it I must check that no other one-argument `Dispose` overload takes a reference type, or the call becomes ambiguous. In the brush-softening loop the strength is capped with `if( f > 1 ) f = 1`. That is the same value as `MAX_SOFT` (1f), but it is spelled as a literal, so the cap and the constant could drift apart. `GetPointOfCake` builds a local only to return it on the next line.

The fix is purely mechanical. I remove the modifier and the cast, compare and assign against `MAX_SOFT`, and return the vector directly. The related files get the same treatment: redundant float and double casts go, and a few temporaries and a misspelled local are cleaned up. The `DragListener` parameter is renamed to `delta`, which says what it really carries. A test should pin down that softness above the maximum is still capped at `MAX_SOFT`, and that `GetPointOfCake` still returns `Vector2.zero` when `mesh_object` is null and otherwise the same local offset.